Deserializing a stream into an interface type does not check that the type recorded in the stream implements that interface. A stream holding a Person, read as IComparable, does not fail with a clear error at that point. It should throw a SerializerException naming both types, so bad type pairings are easy to diagnose.

Right now, when the type info for an object is known, the deserializer swaps the target type for the original type from the stream in three cases: the target is object, the target is any interface, or the target is a class assignable from the original. The interface case has no assignability check. A type that does not implement the interface is accepted as the target anyway, and whatever goes wrong later is hard to trace back to that mismatch.

I'll put the check just before the substitution. It throws a SerializerException when GetTargetType() is an interface and that interface is not assignable from originalType, and the message names both types. I won't tighten the existing branch by folding the assignability test into it. That would quietly skip SetTargetType and keep the interface as the target, which is worse. Interfaces that really are implemented still go through unchanged. Object targets and class targets keep their current behaviour.

The test should serialize a Person as object and then assert that DeserializeAsync<IComparable> throws SerializerException. The existing round-trip assertions stay in place to show that valid interface targets still work.